The generic controller test for composite-key Delete only checks that a lone row disappears. A Delete that matches on just the first key part would still pass. The test should prove that deleting by the full compound key removes exactly the targeted row and leaves a sibling row that differs only in the last key part.

Today, when a controller has a Delete with more than one parameter, the test inserts a single row. It calls that Delete with values read from the row's properties named after the parameters, then asserts the table is empty. With only one row present, any Delete that matches on a subset of the key, or even one that wipes the table, passes. So the check cannot tell a correct compound-key match from a sloppy one.

I'll keep the existing row and insert a second one through the controller's Insert. It uses the same generated values, except the parameter whose name matches the last Delete parameter, case-insensitively, is generated with its position offset by one so it differs. I assert two rows exist, so a failing Insert is reported separately from a failing Delete. Then I delete the first row by its keys and assert exactly one remains, with the actual count in the message. This probably relies on Rows.Value producing distinct values for different seeds. It also relies on Insert parameter names matching the Delete key names, which still needs a look across controllers.